When a return is saved with the three-option payment list used for paper filing, choosing Electronic Funds Withdrawal is stored as a credit card payment: pay_credit_ind "0" with subtype "CC". The wrong payment method gets recorded. Credit card should be saved only when the user actually picks Credit Card.

Right now the save logic picks the payment type by position: if rdoPayCreditInd.CheckedIndex is 1, it sets strJALVOTIXPayCreditInd to "0" and strJALVOTIXPayCreditSuBInd to "CC". The existing comment already admits the flaw. Index 1 means Credit Card only in the four-item list. In the three-item paper-file list, index 1 is Electronic Funds Withdrawal, and it gets saved as a credit card anyway. The list's items change with the filing mode, so their positions don't mean the same thing in every mode.

I'll test the selected item's value instead: rdoPayCreditInd.Value.ToString() == "CC". The "CC" item exists only in the four-item list, so the three-item list can never match it. I considered adding a check on list length or filing mode, but that would tie the rule to positions again. The value check needs every item to carry a value, or Value could be null. That should be confirmed. A test should cover both lists: Credit Card in the four-item list saves "0"/"CC", and index 1 in the three-item list does not.